When a customer fails to sync from QuickBooks, the app still moves the customer last-sync date forward to the current time. On the next run that customer falls outside the modified-date window, so it is never retried and silently goes missing from the projects list. The stamp is also taken at the end of the sync, so records edited in QuickBooks while a sync is running can be skipped. A failed customer should leave the last-sync date unchanged so the next run picks it up again. Employees have the same problem and need the same fix.

Today the customer sync builds a query whose ToModifiedDate is System.DateTime.Now, read when the filter is set. After all the responses are processed, it calls updateData with updateLastSyncDate. It builds that value from fresh DateTime.Now reads at the very end, and it makes the call no matter what. Inside the loop, a customer that cannot be sent only sets lblSuccess to "Error in syncing …" and moves on. So the stored date covers that record even though it never reached the server. The next incremental query starts from that date and leaves the customer out for good. Separately, anything modified between the query's upper bound and the final stamp is never fetched, because the stamp lands after the window the query asked for.

I'll capture one syncStart value before building the filter. I'll use it for ToModifiedDate in both branches, the first-run branch from 1990 and the incremental one, and build the stored date from syncStart's fields too. That way the saved date is exactly the upper bound the query used. I'll add a failed flag, set it in the error branch beside the error label, and guard the updateData call with it. I thought about narrowing the window to skip only the failed record, but the stored date is a single timestamp per entity. Leaving it untouched is the only honest option. Resending the customers that did succeed should be harmless, though the update path's idempotence probably deserves a look.

Edge cases. The stored value only has minute resolution (hour/minute). Truncating syncStart still stays at or below the real bound, so on the next run records are fetched again rather than missed. A response with a non-zero StatusCode goes through SendErrorToEZ and does not set failed. I'm leaving that as it is, since that branch already reports the failure separately. The employee sync has the same structure. It gets the same syncStart and failed treatment, including replacing the Convert.ToDateTime(DateTime.Now) call.

The test should set CustomerLastSyncDate to an hour ago. It should add a QuickBooks customer modified a few minutes ago that cannot be sent, here a sublevel-2 job under a parent that isn't in the user's projects. It should then check that the projects list stays unchanged and that CustomerLastSyncDate still equals the original value after the run.